The slot 20 main and free-spin states no longer build against the current settings layer. Reading the reel symbol lists from the Slot020 wheel settings fails type-checking, and a leftover config import is no longer needed. Both states should compile and seed reels as before.

In MainState_20, the loop from 1 to `_rollerType1.RollerColumnNum` reads `CSSettingsV3.Slot020.WheelClient[i]["symbol_list"]` straight into a `Json` local. It then appends that value to `data["reel"]` and picks a random start index from `reelData.Count`. The settings access now comes from `Common.Settings`. Its indexer probably returns a more general type than `Json`, so the implicit assignment stops compiling. The `Common.Config` import likely has nothing left to resolve in this file.

The smallest fix is an explicit `(Json)` cast at the point of use, so the rest of the loop keeps working on a `Json`. Retyping the local or changing the settings accessor would reach further than needed. FreeSpinState_20 reads the same data with keys offset by 1000, so it needs the same cast and the same import cleanup. A test should check that each column's reel gets the expected symbol list and that the random slot stays within 0 to Count − 1.